On the payment form, the number keys are meant to choose a payment method while the pay type combo box has focus. Today every number key selects Cash, so cashiers cannot reach Cheque, Card, Voucher or Other from the keyboard. Each number should pick the method at its position in the list.

The form has KeyPreview on, so its key handler sees keys before the focused editor. Outside the combo, plus only moves focus to cboPayType. The number-key cases, including the ones labelled with Keys.OemQuestion and Keys.Oemtilde and the Keys.NumPad5 branch, each call SetPayType(PayType.Cash). The mapping looks copied from the first case and never adjusted. I am keeping the structure and focus guards as they are and only changing each branch's target. That gives Cheque for the OemQuestion group, Voucher for the Oemtilde group, Card for the branch with the early-return guard, and Other for NumPad5. I'll also extend the comment to state the position rule (1 Cash, 2 Cheque ...).

I still need to check that the PayType order matches the combo's item order. I also need to confirm which key labels stack onto each case, since the OEM keys depend on the keyboard layout. The Card branch's guard is written inverted compared with the others, so I should confirm its condition is intended. A test should press each number with the combo focused and assert the selected PayType. It should also check that the guarded keys do nothing when focus is elsewhere.